If ApplyCopy is triggered again while an earlier copy is still running, a second copy run starts on top of the first. It should instead refuse to start, leave the running copy alone, and tell the user that copying is already in progress.

ApplyCopy runs on the UI thread. Today it disables the copy button, clears the machine status text, resets _Cancel and goes on toward starting a copy thread. OnCopy or CancelCopy unlocks the inputs once a thread has been started. Nothing stops a second call while _CopyInvokeThread is still alive. That can happen if the method is reached from some path other than the button, or before the button disable takes effect. The second call would reset _Cancel under the running thread and start another thread, probably overwriting the _CopyInvokeThread reference. So I guard at the very top: if _CopyInvokeThread is non-null and IsAlive, I show MSG_COPYING_INFO through UpdateMachineStatusInfo and return.

Doing this check before EnableCopyButton(false) matters. If it came later, the early return would have to re-enable the button while the first copy still owns the locked state. Returning first leaves the running thread's UI state untouched. It is also the cheapest fix, with no need for a lock or a queue, because the method only runs on the UI thread. I should confirm that MSG_COPYING_INFO exists in GlobalResource.StringRes, and update the summary comment. A test should start a long copy, call ApplyCopy again, and check three things: no second thread is created, _Cancel and the button state are unchanged, and the status message appears. A call after the thread has finished must still start normally.